The current-references panel behaves badly whenever it is rebound or the device pushes values. Rebinding, even to the same manager, leaves the old connection and acquisition handlers attached, so they fire twice or come from a stale manager. Binding to nothing does not detach anything. Every value the device writes into the torque or flux fields is treated as a pending user edit. Pressing Enter sends the reference before the number the user typed has been committed. The panel should follow exactly one manager, flag only real user edits, and send what the user typed when they press Enter.

Today `Bind` only unhooks `CurrentReferences_Changed` from the old `mCurrentReferences`, and only when a non-null manager is passed. The old manager's `Communication.Connection_Changed` and `AcquisitionEnable_Changed` subscriptions are never removed, because the control doesn't remember which manager it was bound to. The doc comment even admits that binding twice to the same manager subscribes those two handlers twice. A call with `null` leaves everything attached.

I want the control to keep the bound manager in a field. `Bind` should then detach unconditionally at the top: the references' `Changed` handler, and both communication handlers on the remembered manager. After that it clears the field. The manager is stored only once the new binding actually succeeds, meaning `CurrentReferences` is non-null and the three handlers are attached. If the new manager has no references, the old manager's handlers are still gone and nothing new is stored. Rebinding to the same manager then ends with exactly one subscription of each handler. I also update the doc comment so it says the previous binding's handlers are removed first.

The pending-edit issue comes from the `ValueChanged` handlers. They set `mTorqueReferenceChanged` and `mFluxReferenceChanged` on any change. `UpdateControl` and `CurrentReferences_Changed` assign `Minimum`, `Maximum` and `Value` from the device, and range clamping can also raise `ValueChanged`. So a device refresh looks like a user edit. I could unhook the `ValueChanged` handlers around each programmatic write, but there are many write sites and clamping side effects. Raising a single "updating from device" flag around the whole block in both places is simpler. Both handlers then ignore changes while it is set. The ordering comment about applying min/max before `Value` stays valid, and that ordering is what keeps the block from throwing midway. If something inside did throw, the flag would stay set, and that is worth keeping in mind.

For Enter, `NumericUpDown` keeps typed text uncommitted until validation. `btnSetRef.PerformClick()` from `KeyUp` therefore sends the old `Value`. Inside the `Enter && btnSetRef.Enabled` branch I call the existing `numTorqueRef_Validated` / `numFluxRef_Validated` handler before clicking. I reuse those handlers rather than writing separate commit logic. That keeps one path for turning typed text into the reference, whatever it does today. Those handlers take the key event args as `EventArgs`, which fits their signature. I should check that they don't depend on focus having left the control.

Edge cases: `Bind(null)` now detaches everything but still leaves `mCurrentReferences` pointing at the old object, unsubscribed. Code that reads it afterwards, such as `UpdateControl`, probably keeps showing the old values, and I should look at whether that needs handling. A device update that arrives while the user is mid-edit no longer marks the field as edited. If the device overwrites the value, the user's pending text may be lost, but the flag now reflects only deliberate edits.

A test should bind the same manager twice and raise `Connection_Changed` once, expecting one handler invocation. It should bind manager A, then manager B, and check that events on A no longer reach the control. It should confirm that `Bind(null)` leaves no subscriptions. It should push new references through `CurrentReferences_Changed` and assert that the pending-edit property stays false, while a user value change sets it. Finally, it should type a value, press Enter, and check that the sent reference matches the typed number.